The Session class exposes more than it needs to, and one helper is misleadingly named. The frame counter is a public, writable field, so anything could change the elapsed time that Status reports. Describe and Look are public even though they serve only the session's own text output. The generic lookup helper is called Text although it fetches any component by object name, such as the DashSlider's Slider. I want the class's surface narrowed to what callers actually use and the helper renamed to say what it does, with no change in behaviour or output.

Session counts elapsed frames in a public field, Frames. Wait increments it once per Host.Step, and Status turns it into seconds by multiplying by Host.FrameTime. Because the field is public and writable, any other code could reset or skew it, and the time printed in brackets at the start of Status would then no longer match the steps that actually ran. Only Wait should advance the counter. I'll make it a private field and rename it to frames, lower-case, which matches how private fields look elsewhere in the class. Its two uses, in Wait's loop increment and in Status's format string, change with it. I'm not adding a read-only property, because nothing seems to need the count except Status.

The helper Text<T> takes a name, calls GameObject.Find, and returns GetComponent<T>, or null if the object is missing. Status calls it once for a Slider and once for a TMP_Text. The name suggests it returns text, which is wrong for the slider case and confusing next to Show, which really does produce text. Get<T> describes it more plainly. It is already private and static, so only the two calls in Status need updating.

Describe is already static but public, and Look is public and an instance method. Both are formatting helpers for this class's own output: Status uses Describe for the held weapon, and Look is probably reached through Do. I'll make both private and make Look static. Before I do, I need to confirm that Look's body reads only Camera.main and scene objects and never Prefabs or frames. From the part I've read it starts from Camera.main, but I'll check the whole method. If it did touch instance state, the static modifier would simply not compile, so the compiler would catch that mistake.

The main risk is outside callers. Frames, Describe and Look were public, so I still need to search the project for references to Session.Frames, Session.Describe and any Look called on an instance. I expect none, since they look like internal helpers, but if one exists it either goes through Do or I keep that member visible. Prefabs stays public and readonly, as do Wait, Do and Status, so the public interface is unchanged for anything using those.

This change should not affect behaviour, so the checks concern output. After a given Wait, the leading time in Status should match what it showed before, and the stamina and depth values should still come from the DashSlider and DepthText objects. When those objects are missing, the null-conditional should still print empty values rather than throw. A short scripted session that waits, prints status and looks around should produce the same text as it did before. Beyond that, a clean compile is the main evidence that no caller depended on the members I'm narrowing.